The customization menu's item buttons have three display bugs. When two "none" items are sorted against each other, the ordering is inconsistent, so the sort can misbehave. When a button is reused for an item that has no price, the price icon keeps whatever it showed for the previous item. Item images load asynchronously, so a slow image for an earlier item can overwrite the icon of a button that now shows a different item. The list should sort stably, show no price icon for free items, and always show the icon that matches the item.

CompareTo puts the none item first by returning -1 whenever this is the none item, without checking the other side. Comparing two none items therefore gives -1 both ways, which breaks the consistency a sort comparer needs. When only the other item is the none item, the code relies on the later BodyItem == null check, and that check is reached only after the ownership and lock rules have run. I'll make two none items compare as 0 and return 1 early when only compareItem is the none item. That makes the comparison symmetric before the ownership and lock rules run. The BodyItem null check stays for other buttons without a body item, and its comment no longer mentions the none item.

In the setup method, cost starts at 0, and spritePriceIcon is enabled only in the soft-currency and gem branches. Nothing disables it, so a pooled button that showed a price keeps that icon when it is reassigned to a free item. Adding an else branch that sets spritePriceIcon.enabled to false fixes this, and the comment should say the icon is hidden.

OnImageLoad is the callback passed to ImageCacheManager.GetImage, and it applies whatever texture arrives. If the button has since been given another item, a late load for the earlier item wins. I could try to cancel the pending request, but I'd first need to check whether the cache manager supports cancellation. Checking in the callback is simpler and local: return early if _bodyItem is null or if argImageData.cacheID doesn't match _bodyItem.imageNameKey. This assumes the request is keyed by imageNameKey, which I still need to confirm at the GetImage call site so the guard doesn't drop every image. The comment above the load is updated to describe this.

Tests should cover several cases. Sorting a list with two none items should be stable and put them first regardless of order. CompareTo(a, b) and CompareTo(b, a) should have opposite signs when one side is the none item. A button first given a priced item and then a free item should have the price icon disabled. Reassigning a button before its first image arrives should leave the icon showing the second item's image, or hidden if the second item has no image.